When the legacy log view is opened with several accounts' logs, it can drop the newest entries and show older ones instead. If one log has thousands of entries and another has a recent entry, that recent entry never appears. The view should always show the most recent entries across all logs, because they are usually the ones users need.

The legacy view gathers the entries of every logger into one list. It trims that list to MAX_DISPLAY_ENTRIES by keeping the last entries, and only afterwards sorts it by ascending Time. With a single log, the list is probably already in time order, so keeping the tail works. With several logs, the list is built log by log. The tail then belongs to whichever log came last, not to the newest entries, so a newer log's entries can be cut off before sorting ever happens. The fix is to sort first and trim second. The tail of a time-sorted list is then the newest entries overall. The sort comparison stays as it is. Equal times still compare as 0 and List.Sort is not stable, so ties near the cut may fall either way.

The test builds an older log with 2000 entries, waits briefly, and adds a newer log with one "newest" entry. It passes the newer log first, so the older log's rows fill the tail of the gathered list and would otherwise push "newest" out. It checks that the modern FrmLog lists "newest", then opens the legacy form. The legacy load lets the program's message loop run between rows, so the test sets up Program.ProgramInstance and pumps until "old 1999" shows up. It then asserts that "newest" is present.